Mass invoicing and discount invoices are not covered by tests the way single invoices are, and mass invoicing may not be stamping the right invoices. A mass invoicing process should leave each of its invoices stamped, with a UUID and a valid emitter seal over the original chain. The process should be marked finished and the invoice mailed. A discount invoice should be stamped as an egreso for its amount and related to the UUID of its invoice. These paths produce documents that go to the tax authority and to customers, so they need to be verifiably right.

The existing tests check that a single invoice is stamped and mailed with its PDF and XML attached. Nothing exercises the mass invoicing page or the discount invoice page. Those paths share the stamping machinery, but they reach their invoices through their own queries. One of these, the P005P2 cursor, fills 36 invoice, client, issuer and series buffers from its SELECT. Its third column is CveFteMT and its fourth is FacturasId. The fill code reads the int buffer from column 3 and the string buffer from column 4, with length 3. So the invoice id and the company key come out swapped, and the key is cut short. That probably means the wrong invoice, or none, goes to the provider. I correct the column indexes there: the int comes from column 4, the string from column 3 with length 10. I also fix the comment so it names which column is which and no longer claims the fill simply follows column order.

To pin this down I want the tests to check the stamped XML itself, not just a status flag. A small helper, Sealed, reads FacturasEstado, FacturasUUID and FacturasXMLCadena for a given FacturasId. It asserts the state is "F" and that the XML carries the stored UUID. It then verifies the Sello attribute against the test certificate's RSA public key, over PacServer.CadenaOriginal of the parsed CFDI, with SHA-256 and PKCS#1 padding. It returns the XML so each test can add its own checks. Checking the seal shows the document really went through sealing, rather than getting a UUID pasted on some other content.

For mass invoicing, I add a line and insert a ProcesoFacturacionMasiva row for EMP1, id 7, series R, folio 101, status 'I'. Then I open generarxmlmultiple.aspx?EMP1,7,N,N. The test expects a redirect starting with cfdipdfxmlmultiple.aspx?EMP1,N, and invoice 1 sealed with Total 88.74. The receiver's Rfc and Nombre, ClaveUnidad H87 and the item description must all appear. The process status must become 'T', and exactly one mail must be sent. The exact receiver string catches a wrong client being joined in. The status and the single mail catch a run that stops partway.

For the discount, I open generarxmldescuento.aspx with an amount of 10.00 against invoice 1. I expect a redirect to cfdipdfxmldescuento.aspx with the "Facturas Generadas" message and id 2. Invoice 1 must still be sealed at 88.74. Invoice 2 must be sealed as TipoDeComprobante "E" with Total 10.00, and it must contain invoice 1's UUID. That last check is what ties the credit note to its invoice, and it is easy to get wrong if the discount is stamped before its invoice.

I need new usings in the test file for cryptography, X509 certificates, encoding and XML parsing. The helper relies on the existing certificate field and on PacServer exposing CadenaOriginal. I still need to check that the fake provider builds the chain exactly as the sealing code does. If not, the seal check would fail for reasons unrelated to this fix. Other cursors in the same program may have similar column slips, and they still need a look, since these tests only cover the mass and discount paths.